In the loot job tests, the code that gives a shop its sale stands is written out three times. The MonumentShop test, the MonumentShopRoom test and the generic shop-building helper each make a row of child slots spaced 2.5 apart. Each slot gets a CenterShow whose showPosition is set half a unit up. Only the slot count differs between them, and one copy uses a loop where the others use LINQ. I want all three to build their stands the same way from a single definition. Then the stand layout only has to change in one place, and it can't drift between tests.

Right now the layout for saleSlot is spelled out three times. In the MonumentShop test it is an Enumerable.Range over 3 that creates a Child named "Slot" + i at 2.5f * i along x, adds a CenterShow, sets showPosition to (0, 0.5, 0) and returns the GameObject. The MonumentShopRoom test repeats the same thing for 5. The generic shop helper allocates a GameObject array of `slots` and fills it in a for loop with the same name, offset and showPosition. The three copies agree today, but nothing keeps them agreeing. Changing the spacing or the show height means editing all three, and missing one would quietly give one shop type a different layout.

I'll pull this into one static helper that takes the shop as a Component and a count and returns the stands array. Taking Component instead of a concrete shop type lets it serve MonumentShop, MonumentShopRoom and the generic T alike. Child already takes the shop in each lambda, so passing it through should work, though I still need to check that Child's first parameter accepts a Component. I'm keeping the LINQ form over the loop because it reads as one expression and drops straight into an assignment to s.saleSlot. The generic helper's isShowSoldOutSign assignment stays where it is, since that belongs to that helper and not to the stands.

Behaviour has to stay exactly the same. That means the same child names ("Slot0" and so on), the same local offsets, the same showPosition, and an array whose length equals the count. The existing tests that read saleSlot and then call GetComponentInChildren<SaleItem> on each slot are the check: they should pass unchanged. No new test is needed, because this is a test-side refactor and the current assertions already cover the slot count and placement the shops depend on.